The database export writes each row to CSV by joining the column values with commas and applying no escaping. When a text value contains a comma, a double quote or a line break, the output line breaks apart. A consumer reading the file sees extra columns, mismatched quotes or split rows. For example, a value like b,"c" corrupts its row. Exported files should be valid CSV that standard readers parse back into the original values. Rows whose values contain none of these characters should come out exactly as they do today.

Every branch of the table switch in GetDBDATA builds a line the same way, with `data += DataRow[j].ToString() + ","`. The fixed-width cases for pkg and add_pkg take only their first columns, and the default branch covers every column. None of them quote anything. So a field holding a comma becomes two fields, and a line break inside a value splits the record. A stray quote also confuses any reader that follows the usual CSV rules. The fix belongs at the point where each value becomes text, and it has to cover all seven branches.

I'll add a small helper that turns a cell value into its field text. It quotes the text only when it contains a comma, a double quote, a carriage return or a line feed, and inside the quotes it doubles any quote marks. I'll call the helper in place of the ToString call in every branch. I prefer this to quoting every field. Always quoting would change the output for plain values, and the existing expectations such as "1,2,3,4,5,6,7" and "2," depend on plain values staying bare. A database null still goes through ToString, so it probably still comes out as an empty unquoted field, the same as before. The trailing comma and line handling are left untouched. The file already has a similar quote-doubling routine for identifiers, and this follows the same convention for data.

The test should add a row to export_item whose name is b,"c". It should assert that this row exports as 3,"b,""c""". It should also keep the existing assertions, so that unquoted numbers, the plain text value and the null still produce their current output.